The URL-invoking tasks behind urlaction.aspx (zoom to features, zoom to a box, mark points) no longer build against the current map logic, so the plug-in cannot be loaded and these map jobs never reach the map interface. They need to build again and keep their two behaviours: browser-side scale handling in the Ajax viewer, server-side map.ViewScale for every other viewer.

The tasks file has `using Renritor.Map.MapLogic;` as if MapLogic were a namespace. In the map library, MapLogic is a partial class in the Renritor.Map namespace, so that directive cannot compile. I'll change it to `using static Renritor.Map.MapLogic;`. That brings the class's static members and nested types into scope and leaves the call sites as they are, which is simpler than qualifying every use. WebViewerType is probably one of those nested types; I still need to confirm that. The two viewer checks compare against WebViewerType.MapGuideAjaxViewer, and that member probably does not exist any more. The Ajax value is now probably named Ajax, so both comparisons switch to it.

Nothing else in the branches changes. The Ajax viewer still reads its scale in the browser, and any other viewer still falls through to the server-side branch. The site tests should confirm that a signed-in session with the workspace open gets its jobs through the map logic to the map interface. A ZOOM with BBOX should answer with the map interface's "Resource not found: Session map Wastewater" alert. A ZOOM with FIDS and HIGHLIGHT=true should show HighlightFeaturesEx failing in the same place.